The property test helpers no longer fit how the grids now behave. Rows are removed with a per-row Delete button, not "Delete marked" checkboxes, and adding a row has its own Add press. Right now the row reader treats those buttons as data cells, and tests have no easy way to delete one row. Tests for new versions also need the key of the current version of a property by its ID. The limited test user also still holds the create-materials right, so nobody can check that the new-row line is hidden without it.

Today `Rows` drops a grid's first cell (the radio button) and then filters out cells that match the old delete-checkbox naming, meaning a `$d<n>` name followed by a quote. The grids now render a delete button in each row. So the filter should skip any cell whose content starts with `<button`. Otherwise the stripped button text would show up as an extra column, and tests that index columns by position, like `r[1] == "Mill Ln"`, would break.

Deleting a row now means pressing that row's Delete button. The posted command is the grid name followed by `|-` and the row's key, which I read from the `grid$k<row>` field. I'll wrap this in a `Delete(grid, row)` method that returns the Browser. That lets J5, J23 and others chain calls like `Delete("gridProperty", 0).Delete("gridProperty", 0)`, and each time it re-reads the key from the current page, so index 0 stays valid after the first delete. Versioning tests such as J4 need the key of the current version of a property, and so does J11, which saves a new property. I'll add a static `KeyOf(server, propertyId)` that searches J1 by property ID and takes the last `__open||<key>` match. I assume the newest version is listed last, and a version that expired this very second is listed too, which is why I take the last match rather than expecting a single one. That ordering still needs checking against the search query.

Finally, `LimitedRights` must drop 3150 by splitting 3138-3153 into 3138-3149 and 3151-3153, and the doc comment needs updating to match. Then the J23 test can assert that `gridProperty$new` is absent for the limited user. It should also check that a hand-crafted add post still creates nothing.